The project window saves job info (after the online council/lot/postcode lookup, after picking the Form 15 scope and standards, and when the "who" details are saved) through its own private save routine. That routine builds the folder and file name and serialises the JSON itself, separate from the project's shared job-info save. Two save paths can drift apart in location, naming or format, and other parts of the app may never see changes made here. All job-info saves from this window should go through the one shared project save, so the file stays consistent wherever it is written from.

Right now the window has a private SaveCurrentJobInfo. It takes _currentJobInfo, builds a "Little Helper" folder under mainFolderPath, creates it, and writes jobNumber + "_JobInfo.json" as indented JSON. Three places call it. The lookup handler calls it after filling jobCouncil, jobLotAddress and jobPostcode. The Form 15 scope picker calls it after setting F15Scope and F15Standards. SaveWho calls it before updating Who_Status_TB. Each of these then calls RefreshProjectSpace. The trouble is that this is a second copy of the persistence logic. Any change to where or how the shared saver writes job info would not reach this window.

I'll delete the private method and have all three callers use RalreNia.SaveProjectJobInfo. The lookup and scope handlers already hold the record in a local ji, so they pass that. SaveWho passes _currentJobInfo directly. I'm not keeping the private method as a thin wrapper, because that would leave the indirection in place for no benefit. I still need to check what SaveProjectJobInfo writes: the folder, the file name, whether it creates the directory, and the serialisation settings. If it differs from the private version, existing job files read elsewhere might be affected. I should also check whether it updates any cached copy that RefreshProjectSpace reads. The order stays the same, save first and then refresh.

While in this file I'm also simplifying Figures, which builds the rate lookup from resources. The current code groups by Id and takes the first HourlyRate, and it maps a null ResourceId to the empty string before the lookup. The plain ToDictionary over r.Id with a direct lookup on l.ResourceId drops both of those guards. It throws if two resources share an Id, and it throws if a log record has a null ResourceId. Before I commit to that, I need to confirm those cases really can't occur in the data. If they can, the grouping and the null fallback have to stay.

For tests, each of the three actions should write a job-info file that the shared loader reads back with the changed fields intact. For Figures, a test should check hours, cost at each resource's rate, zero cost for an unknown resource, and the forecast fee falling back to 0 when the forecast is null. It should also cover duplicate resource Ids and a log line with no resource, so the outcome in those cases is pinned down explicitly.